Calls to CreateFilePerSponsor that omit the fixed-width argument, or that pass only that one argument, do not resolve today. Callers should be able to use either form, with the default applied correctly. The class also needs slots for pre/post event handlers, matching the other service classes.

As I understand it, CreateFilePerSponsor is probably exposed only through its generated optional-parameter form. That form takes the real _generateFixedWidth value plus a trailing flag that says whether defaults should be used. Nothing lets a caller call it with zero arguments or with just the boolean. I plan to add two private, DebuggerHidden overloads that forward to the two-argument form. The no-argument overload passes default(bool) with the flag set to true. The one-argument overload passes the caller's value with the flag set to false. This matches how validateWrite and validatePledge are handled in other classes. I am not changing the body of the existing method.

The same group of classes also gains static XppPrePostDelegate fields for pre/post event handlers. Here I am adding four, fzh through fzk. Their short names are unclear, so I keep them exactly as specified. I still need to check that the method they attach to is wired up. A test should confirm that the no-argument call runs the default path and that an explicit true or false reaches the method unchanged.